The curve drawing code is full of casts that do nothing, such as the `(float)` on `FilterRectWH` where the slider handle circles are drawn. They make the code harder to read. I want them removed across the drawing classes, and nothing drawn should change.

In this drawing method, `DrawCircle` draws three handle circles at the centres of `rectThrPro`, `rectThr` and `rectRat`. Each call casts the radius with `(float)FilterRectWH`. `FilterRectWH` is probably already a float, or at least a type that widens to float on its own, so the cast adds noise without changing the value. Before I drop it I need to check how `FilterRectWH` is declared. If it turned out to be a double, removing the cast would not compile, and I would keep it. I am not changing the field's type or adding a local radius variable; that would be a larger change with no benefit here.

The same pattern shows up in sibling drawing classes, which need the same cleanup so the code stays consistent. The same goes for other redundant casts in the grid layout, the crossover index and the `Enabled` setter. No behaviour should change, so a test needs to pin down that the handle circles, grid lines and crossover points stay the same after a redraw, and that `Enabled` still stores Max or Min.